The forms code that walks AcroForm field trees and exports FDF, XFDF and XML still uses the older PDF object API. The rest of the viewer has moved to the revised names. Array entries are resolved through a different accessor, the catalog root is reached directly from the document's catalog, and the FDF writer exposes its output stream and object number as methods rather than properties. The forms code needs to build and run against that revised API, with no change to how fields are found, parented, matched to page annotations or written out.

This file touches the engine object model in three ways. First, it walks `PdfArray` entries: the AcroForm `/Fields` root, `/Kids` arrays, and the page `/Kids` list when matching widgets to `/Annots`. Each element is turned into a `PdfStreamObject` with `GetStreamObject(i)`. Second, it finds the page tree by going through `documentRef.GetEngineDocument().GetCatalog().GetRootObject()`. Third, `FDFGetAllFields` writes raw bytes through `test.DataStream` and passes `test.ObjectNumber` into `Write` for `/T` and `/V`. All of these use the older names.

Sibling code has already moved to the revised API. Widget creation now resolves kids with `kids.GetReference(i)`. The page collection reaches the catalog through `GetCatalog().Root`, and the FDF reader uses `reader.Root` as a property. So the array accessor is now `GetReference`, and the catalog root is a `Root` property on the object returned by the document's `GetCatalog()`. The FDF writer object used here as `test` now exposes `DataStream()` and `ObjectNumber()` as methods. Until this file follows, it will not build against the current engine types.

I'll do a plain mechanical rename, not an adapter layer. A wrapper that forwards `GetStreamObject` to `GetReference` would keep two names for one operation alive, and the other forms files have already dropped the old one. For the catalog, I'll use `documentRef.GetCatalog().Root` directly rather than going through the engine document. That matches how the page collection reaches `/Pages`, and it removes one hop. I still need to check that both routes lead to the same root dictionary in documents that have been edited or incrementally updated. I expect they do, since the page collection already relies on it.

I want the behaviour to stay exactly the same. The field-merging loop still reads `/T` from each parsed field. It still re-points each kid's `/Parent` at `acroField`. It still gives top-level fields with no `/Parent` the AcroForm as their parent. The FDF output still writes `<<`, `/T`, an optional `/Kids [` … `]`, an optional `/V`, and `>>`, and skips unnamed fields. One detail worth checking is that `DataStream()` hands back the same stream on every call. `FDFGetAllFields` calls it many times in a row, so if it built a fresh stream or wrapper each time, the output would break up. The old property was probably a simple getter, and I expect the method is too, but I'll confirm. The same applies to `ObjectNumber()` being stable across the `/T` and `/V` writes.

For edge cases, the null check on `indObj` after the lookup stays in place. I should check whether `GetReference` returns null for entries that are direct dictionaries or missing references, the way the old accessor did. If it throws instead, that guard does nothing and malformed `/Fields` arrays would fail. `parentPages` is still used without a null check when `/Pages` is missing. That is unchanged by this rename, so I'll leave it alone here.

A test should load a form with nested fields, including `/Kids` under `/Kids`, export it to FDF, XFDF and XML, and compare the output byte for byte with what the previous build produced. The FDF case should cover both a field with `/V` and one without, plus a nested kid, so the repeated `DataStream()` writes are exercised. A second check should merge fields with duplicate names and confirm each kid's `/Parent` points at the merged field. A third should confirm widgets still link to the correct page through the `/Annots` lookup.